The user management screen no longer builds: the calls that open the encarregado de educação PIN management form and the biometric template management form do not resolve to the right forms. Both actions need to open their intended forms again so the screen compiles and works.

GerirPinEE calls frmGestaoPin.Run with GestaoPinTipos.EncarregadoEducacao and the user, then returns true. TrocarTemplates returns whether frmGestaoTemplates.Run(t1) gives DialogResult.OK. Both use bare type names. Those names probably no longer resolve unambiguously from this namespace. The forms likely sit under PIN and Biometria sub-namespaces, or another type with the same name is now visible. Other files in the same effort also fix compile problems: an explicit generic argument on AddCommand and a cast on the Contabilidade parameters.

I qualify each call with its partial namespace, PIN and Biometria. I prefer this to adding using directives, because a using could bring in or keep a clash with a same-named type, and it affects the whole file. I still need to check that the relative names resolve from QuabeLor.SIGE3.Gestor.Utilizadores and that both Run signatures stay the same. A test should confirm that each action opens the intended form and that TrocarTemplates returns true only on OK.